The zoom slider in the WPF maps toolbar builds its bindings to the map's TargetZoom, MaxZoom and MinZoom through an expression-based Binding.From helper. That helper is not available in the current build. The slider should stay two-way bound to those map properties using standard WPF binding.

Right now, when the zoom element is present, the slider's Value, Maximum and Minimum are bound two-way to the map's TargetZoom, MaxZoom and MinZoom. Each binding is created with an empty Binding and then passed to an extension method, From(_maps, x => x.Prop). That method sets the source and pulls the path out of a lambda. I'm dropping that dependency here, along with other API adjustments across the maps code such as the drag-helper and MultiScaleImage setup. This code should rely only on plain framework types.

The simplest fix is to give each Binding the property name as its path string and set Source to _maps, keeping Mode as TwoWay. The behaviour stays the same: the slider and the map still drive each other. The cost is that the property names become string literals and are no longer checked at compile time, so a typo would fail silently at runtime. A test should confirm that moving the slider changes TargetZoom. It should also confirm that changing MaxZoom or MinZoom on the map updates the slider's range.